Web server tests that start the HTTP server and wait for port 80 to be listening can fail intermittently. The bare connection used to probe the port makes the server log a failed answer, and that log entry can collide with another handler's log write. The readiness check should not disturb the server under test.

Right now the tests that click btnHTTPstart wait with Gui.Pump(() => Gui.Listening(80)). That probe opens a connection and probably drops it without sending a request. The web server treats this as a failed answer and logs it. That log entry can clash with a log write from another handler running at the same moment, such as the controlpanel.htm request that follows or the form closing. So the readiness check itself causes the flakiness.

My fix is to wait until the server actually answers a request it can serve. A new helper next to Listening will send GET "/" through the existing Http method. It returns true on a non-empty answer and false on SocketException. The server then goes through its normal path and logs no failure. Every web server test in both test files has to switch from Listening(80) to this helper. Tests that then request controlpanel.htm should still assert a 200 Ok, and the shutdown test should still close the form cleanly.